The StoichiometryForge lab in chapter six has no test coverage. There is nothing guarding its balancing step: the left-side mass shown in the notebook, or the Balancing phase title when the equation is still unbalanced. Its limiting-reactant step is also unguarded. Picking Mg should not record O₂ as limiting, and picking O₂ should. Add tests so regressions in these student-facing results are caught.

The test class already drives labs through StartLab, Input and Show, and checks the counter ScriptExceptions. It does this for other chapter-six labs, such as the one showing sharedPairText. I want the same kind of checks for StoichiometryForge. From the lab's behaviour I expect that one click of btnUpB gives a balanced setup with two hydrochloric acid, and the notebook then shows m_{left} = 97g. One click of btnUpA instead leaves the sides unbalanced at 84.5g. Running 185 frames gives the lab time to reach the next phase before btnReact. If the equation is not balanced, the phase title should still read Balancing.

For the limiting-reactant part, a test should pin down several things. After selecting Mg, the phase title contains "(Limiting Reactant)". The notebook does not claim "Limiting Reactant = O_2" until btnSelectO2 is clicked. The balanced test should also assert that no script exceptions occur. I match with Contains on substrings, not exact equality, so small formatting changes elsewhere in the text don't break the tests. The frame count of 185 probably needs a check against the lab's transition timing.